When a projectile's hit check runs, it can throw a null reference and stop processing hits. This happens if the shooter is gone, or if a hit avatar has no matching entry in the room's user list. Hits should be processed without crashing, and entries that can't be resolved should simply be skipped.

The hit loop in BulletProjectile walks hitInfos and finds the parent Avatar of each collider. It skips the hit only when avatar is null or shooter.canLockByPlayer(avatar) returns false. If shooter is null, for example because the firing entity was destroyed while the bullet was still in flight, that call throws. For non-npc avatars, the code calls TryGetValue on Player.instance.roomHandle.users and ignores the result, then reads user.id. A user who has left the room, or an avatar whose entityId is not in the dictionary, leaves user null and crashes the loop. That also means hittime and the rest of the param never get filled in.

The smallest fix is to guard in place. I add shooter == null to the existing skip condition so a bullet with no shooter drops all its targets. I only add to targetid when TryGetValue succeeds. I could return early when there is no shooter, but keeping the continue keeps the flow identical and still lets hittime be set. A test should cover a null shooter, an avatar missing from users, and a normal player hit that still adds its id.